When the EvveDex features feature is activated on a web under a site collection that is not at the web application root, such as /projects/alpha, the web's master page URLs point to the root's master page gallery instead of the web's own site collection. Those webs end up with the wrong, or a missing, master page. Both master URLs should resolve inside the site collection the web belongs to.

Right now the feature receiver casts properties.Feature.Parent to SPWeb and sets both MasterUrl and CustomMasterUrl to the literal "/_catalogs/masterpage/LorretraMaster.master". Because that path is server-relative, it always resolves from the web application root. That is only correct for a site collection hosted at "/". Under /projects/alpha it points at a different gallery, which may not even hold the file. The fix is to build the path from web.Site.ServerRelativeUrl, because the master page gallery belongs to the site collection, not to the subweb. I trim any trailing '/' before adding the suffix so a root collection, whose ServerRelativeUrl is "/", doesn't end up with a double slash.

The comment about resolving from the application root is now wrong and needs rewriting. The activation test for /projects/alpha should expect "/projects/alpha/_catalogs/masterpage/LorretraMaster.master" for both attributes. That pins down the prefixing, and it shows both URLs still share one file.